Opening a master project file builds whatever object types the file names, including types the program never writes, such as a StringBuilder saved by some other program. Such a file should be refused by the type it names, before any object of that type is created. It should fail with the usual "error with <type>" message and leave no master project loaded.

Today the binder resolves the type name from the stream. When the name comes from the old Calmevia assembly, it is mapped to the Brivero name first. The binder throws "error with " + typeName only when the lookup returns null. Any type that resolves is accepted, and the formatter then constructs it. Checking the result after deserialization would be too late, because the object already exists. So the refusal belongs in the binder, next to the existing null check, and uses the same exception and message.

A hand-kept list of the program's own classes would go stale. I'd rather accept anything from the binder's own assembly, plus enums, primitives, string, decimal and DateTime. I'd also accept the System.Collections and System.Collections.Generic namespaces, which probably also covers the comparers a Dictionary writes. Arrays are judged by their element type, and generic types by all their arguments. System.UnitySerializationHolder has to be allowed because the framework writes it for Type objects. I still need to check whether saved files use other framework values, such as Guid or TimeSpan. A test should write a StringBuilder with BinaryFormatter, open it through the menu, and assert the "error with System.Text.StringBuilder" message and a null MasterProject.